Leading mobs with a lead is not yet covered by the ride/mob tests. A player should be able to tie a lead to a cow and then pull it along by walking. We want to guard against regressions where leashing silently fails or the cow stays in place.

The mob test class already drives the game through ProgramHost: it enters the school world, issues commands with Say, finds entities with Newest, and feeds input strings. Nothing there checks that a lead works end to end, so leashing or the pull physics could break without any test failing. I add one scenario. It summons a cow two blocks ahead in +z, gives the player a lead, looks down, uses the lead on the cow, and asserts MinecraftLeads.IsLeashed(cow).

Checking only the leash state is not enough, because a leashed cow that never follows would still pass. So I also hold S for 240 ticks, release, wait for it to settle, and require the cow's z to drop by more than 2 * 2.5. That margin is well beyond the cow's own wandering. I compare the z of FeetPosition to its starting value, not to the player's position, so the check stays independent of how far the lead stretches.